The favorites list stores only each entry's source and target language codes. It has no way to hold Japanese display names for those languages. It also has no defined startup translation style or default language pair. Users need readable Japanese language labels and predictable defaults when the tool starts.

Right now the settings class has APP_NAME, STATE_Speed, STATE_Output and the LANGUAGE_PAIR table built by CreateLanguagePair. Each favorite item carries _sSource and _sTarget next to its speech count and a checkbox. So the UI can only show the raw language names, and nothing says which style or pair to start with. I add a _sSourceJP and _sTargetJP field beside the existing ones, so each item can keep the Japanese label next to the actual name. I keep the actual names as they are because translation calls probably still need them.

For startup I add constants: an empty default style meaning "use the engine's first style", plus English as the source and Japanese as the target default. The empty string is an edge case, and the code that reads it needs to treat it as "first available". I still need to check how LANGUAGE_PAIR maps actual names to Japanese, and update loading, saving and display code to fill and show the new fields. A test should confirm that the defaults resolve to valid pair entries and that the JP fields round-trip.